When a profile is copied and the new key is typed in lowercase, the audit trail should record the copy under the key as the system keeps it (upper case, trimmed), e.g. "Copia perfil de RRHH a RRHH2". Otherwise audit entries won't match stored profile keys and are hard to search.

Today copiaperfil reads AV6PrfClaveDest straight from the posted field with cgiGet, so "rrhh2" or a padded value flows unchanged into whatever follows. That probably includes the audit text and possibly the key that gets written. Normalising at the point where the field is read, with StringUtil.Upper over StringUtil.Trim, gives one consistent value to every later step. That is simpler than patching each use, or the audit line alone, which would leave the audit and the stored key free to disagree. Whether the existing duplicate-key check relies on this normalised form still needs a look.

The test I'm adding logs in with all permissions, saves RRHH, opens the copy page and posts "rrhh2" with the accept event. It then asserts that a line in the audit starts with "Copia perfil de RRHH a RRHH2". That fixes both the upper-casing and the message wording. A key with surrounding spaces would be a worthwhile second case.